FunCheckReport (the financial reconciliation report) names its framework types as Fennoza.CalvoBex.SysBaseCargo and Fennoza.CalvoBex.SysServer. The other business classes refer to the framework as plain CalvoBex. The report should use the same form, so it builds and accepts the same SysServer as those classes.

Today FunCheckReport inherits Fennoza.CalvoBex.SysBaseCargo, and its SetService takes a Fennoza.CalvoBex.SysServer. BCOrder uses the same Fennoza.CalvoBex form and is being moved over too. The newer classes (MMSOutMain, MMSOutItem, TrkBaseObj) all write CalvoBex.SysBaseCargo and CalvoBex.SysServer, or import CalvoBex and use the short names. The long Fennoza.CalvoBex form probably no longer resolves, or it resolves to a different type from the one the rest of the code passes in. Either way the report is out of step, and callers that hold a CalvoBex.SysServer may not be able to hand it to this class.

I'll change only the Inherits clause and the SetService parameter type to the CalvoBex form, as BCOrder does. I'll keep ByRef, and the rule that the service is stored only when DB_IsConnect is true. The file still has Imports Fennoza.CalvoBex at the top, and I need to check whether that import still resolves or should become CalvoBex. Other Fennoza.CalvoBex references in the file also need a look. A test should check that the project compiles, and that SetService keeps the earlier service when it is handed a disconnected one.